The mode monitor screens cannot be opened for TDD LTE-Advanced multi-carrier or for WiMAX. LTE-Advanced (FDD), GSM, TD-SCDMA, WLAN and others already work, so these two radios have a gap. Both screens should open with the right monitor measurement. Pressing Frequency should tune the center frequency, as it does on the other monitors. The WiMAX measurement bar should show the nominal bandwidth of the chosen standard's profile. The TDD multi-carrier bar should follow the selected analysis slot.

The host keeps a table that maps each view container name to a factory for its measurement. It has a second table of constructor arguments for some containers. The monitor entries cover GSM, TD-SCDMA, WLAN and LTE-Advanced. LTE-Advanced is built as a McMonitorSpectrum with no arguments and is given a FreqPanelInfo soft panel made for the measurement. Nothing maps "TddLteAdvMonitorSpecViewContainer" or "WimaxMonitorSpecViewContainer", so those screens have no measurement to build.

For TDD I follow the multi-carrier pattern and pass Agilent.SA.LteDuplexDivisionMode.Tdd to McMonitorSpectrum, rather than adding a separate TDD class. I also give it the same FreqPanelInfo activation entry as the FDD one, because the multi-carrier monitors take their frequency panel made for the measurement. For WiMAX I follow the single-carrier pattern that WLAN uses: MonitorSpecMeasurement with WimaxOfdmaRadioStandard.WiMAX as its radio standard. I give it no constructor-argument entry. I still need to check how containers without an entry are built, and whether the WiMAX container expects an argument the way GsmMonitorSpecViewContainer's null does.

The bar contents probably come from the measurement or from container code elsewhere, and that needs a look. Tests should add both containers to the frequency-panel theory, checking that "Center Freq" set to 900 MHz lands in "Center Frequency". On WiMAX, selecting PredefBW05_5 should make CellF2 end with "5 MHz", and switching the radio standard to WiBro should make it end with "8.75 MHz". On TDD, setting AnalysisSlot to TS4 should show "TS4" in CellE2.